The single-instance handoff depends on the IPC channel name and the remote object name, and each is typed out as a literal in more than one place. A comment even warns that the server and client sides must match. Both names should be defined once, so a later edit to one side cannot quietly stop later launches from forwarding their files to the running instance.

Right now the first instance creates an IpcServerChannel named "magjector_ipc". If that succeeds, it marshals OpenFileMessage under "open_files". A later instance, whose channel creation throws, takes the client branch and builds the URI "ipc://magjector_ipc/open_files" for Activator.GetObject, again from literals. Nothing ties these strings together except the comment. If someone renames one and misses the other, the client's remoting call fails, the catch runs, and that process exits without opening anything. It fails silently and is easy to miss.

I'll point all three uses at two named constants in the shared Constants class, keeping the values exactly as they are. A pair of locals in this method would also remove the duplication, but names in Constants are probably a better fit if other code ever needs them. I still need to check that Constants has IPC_PORT_NAME and IPC_MESSAGE_NAME defined with those values. The values must not change, or an older copy that is still running won't be reachable. To test, I'll launch a second instance with a file argument and confirm that the first instance opens it.